When the program hits a runtime error, its error handlers are supposed to delete the intermediate work file in PUT_DIR before stopping. They use a differently cased name than the file actually has, so on case-sensitive storage the file is left behind. Cleanup should work regardless of case sensitivity.

In this file, three error handlers (PGT_ERR0903, PGT_ERR0904 and PGT_ERR0902) share the same tail. If Hflg is set, they ask whether to save, calling DiskSave on Yes. Then they call FileDelete on PUT_DIR & "Netinter.txt". Two of them then End. PGT_ERR0902 does Resume Next, so the cleanup there runs while the program keeps going. Case-insensitive storage hides the mismatch, but where names are compared exactly the delete misses the work file. That is probably because the code that writes it uses the lowercase "netinter.txt", which I still need to confirm. The failure is silent, and stale intermediate data can then survive into the next run.

I could pull the name into one shared constant. However, the same literal is repeated across many modules and comments, so the smallest consistent fix is to spell it "netinter.txt" everywhere. That includes the other error handlers, the normal cleanup in Netmain, and the comments that mention it. A related UCase on a chosen file path in another module should also go so that casing is preserved. A test should create PUT_DIR/netinter.txt, force each handler's error path, and check that the file is gone, including the PGT_ERR0902 path that continues.